Two test classes each carry their own identical private ITypeDescriptorContext stub, used to call a grid row's type converter the way the property grid would. Keep one shared copy so that the tests stay consistent and a new test can reuse it.

Right now the converter tests and EnvironmentalOverridesTests each declare a private nested Context class. Both are the same: a constructor taking the instance and the PropertyDescriptor, a null Container, a GetService that returns null, a no-op OnComponentChanged, and an OnComponentChanging that returns true. HostDriver is already the shared helper that both test files go through for Start, Click and Row. So I'm moving the class there as a public nested type, HostDriver.Context, with the same members, and adding a short doc comment. A separate top-level file would be an alternative, but it would spread the test helpers out for no gain.

After the move, each test deletes its private copy and refers to HostDriver.Context instead. The DefaultProvider GetStandardValues assertion is one of those callers. EnvironmentalOverridesTests also picks up small AddOverrides and Choose helpers so the "Override properties" conversion goes through the shared context. The existing assertions should still pass unchanged. They are what pins down that the stub behaves exactly as before.